Two test comments about autosaves describe their requirements wrongly. The J41 test comment claims level enablement is checked there, but it is not. The challenge test is labelled with J39's challenge requirement instead of J41. The comments should say accurately which requirement each test covers, so the requirement-to-test mapping can be trusted.

The comment on TheAutosaveIsWrittenOnlyWhenItMayAndReadOnlyWhenItCan says J41 covers the autosave being written only where the level enables it, not while saving is locked, and a clean start for an unreadable save or one older than version 13. The level-enabling part is probably exercised by AChallengeWritesNoAutosave instead, since a challenge's level does not enable autosaving. That test is tagged "J39's challenge", which misattributes it. I'd rather move the level clause onto the challenge test and tag it J41 than bend the first test to cover it. The challenge test already pins exactly that behaviour.

So the first comment is trimmed to the lock and the unreadable or pre-13 cases. The second becomes "J41: a challenge, whose level does not enable it, writes no autosave." No test bodies change. Other tests that cite J39 or J41 probably deserve a quick look for the same mislabelling.